On MySQL, the product list's extra barcodes column shows mangled values. A barcode with leading zeros loses them, and one with letters shows up as 0. The column should list each extra barcode exactly as stored, comma-separated, matching what is actually on the product.

When the company database is MySQL, the query builds strBarkodlar with GROUP_CONCAT(',' + g.Barkod). That is SQL Server string-joining habit, but in MySQL + is numeric addition. Both operands get cast to numbers, so ',' becomes 0. "01234" comes out as 1234, and "TK987B" comes out as 0. The leading comma was meant as a separator, but GROUP_CONCAT already separates with commas by default. So the fix is to concatenate g.Barkod directly rather than swap in CONCAT, which would only bring back a doubled comma. The IFNULL and cast wrappers around it can stay as they are.

The test pins this down. It saves a card, adds one barcode with a leading zero and one alphanumeric barcode, then fetches the product through URUNLER.Getir with the barcodes column requested. It asserts there is no error and that the split values equal exactly those two strings. GROUP_CONCAT order isn't guaranteed without ORDER BY, so the test sorts the values before comparing.